The shop and recharge item models still use leftover names: ShopItemModel and RechargeItemModel disagree with each other and with the rest of DataCentral. The same idea is called Value in one place and Cost or Level in another. Info means description, Id is spelled differently from the hero and girl models, and the data behind them comes from tables and columns with opaque names like consumegold and JK_monet. Please give both shop item types one consistent, readable vocabulary that matches the other renamed models, including the public IShopItem members the UI binds to: ID, Price, Qty, Name and Description. Purchases must behave exactly as they do now.

Both classes implement IShopItem and read their LocalData row on every property access. ShopItemModel reads LocalData.Itemshop, returning consumegold as Value, Commodity as the name and Describe as Info, and it has a Cost property. RechargeItemModel reads LocalData.Recharge, returning JK_monet as Value, type as Level, Commodity as the name and Comment as Info. Each Buy casts Visitor.Instance to ItemManager. The item Buy calls BuyItem(Id, method, -1, action), and the recharge Buy calls Recharge(Id, action). If the cast yields null, nothing happens and action never fires. The trouble is naming. The price is called Value, the quantity is Cost or Level depending on the class, and the row columns are cryptic, so the interface is hard to read and easy to misuse.

The rest of the module is moving to a common scheme: ID, Name, Description, Price and Level on HeroItem, ID on the girl model, and descriptive LocalData table names like GatlingLevels and Skills. I will follow that scheme. Id becomes ID and Value becomes Price. Both Cost and Level become Qty, since for a recharge row the number is really the diamond amount and the row's Amount column. Info becomes Description. Underneath, Itemshop becomes Items and Recharge becomes ToneCoins, with columns DiamondPrice, Name, Description, Price and Amount. I could alias the old names, but that would keep two vocabularies alive, so I am renaming outright. The class doc comments change too: the "Level is the recharge row's type" note becomes a note that Qty is the diamond amount, and Buy still ignores the payment method.

For Buy, I am switching to Visitor.itemManager, which the gift code already uses, instead of casting Visitor.Instance. I am keeping the null guard, so a missing manager still silently skips the call. That is why I am dropping the old cast-specific comment. Everything this touches has to change together. The IShopItem interface members need the new names. LocalData needs the renamed tables, and their row types need the renamed fields. Every caller that reads Value, Cost, Level, Info or Id, probably shop UI code, also needs a look so it still compiles.

A test should build each model with a known ID against stubbed Items and ToneCoins rows. It should check that Price, Qty, Name and Description return the matching columns, and that Qty on a recharge item is the Amount, not a type code. It should also pin down that Buy on a shop item forwards ID, the given method and -1 to BuyItem, and that Buy on a recharge item forwards only ID and the callback to Recharge.